In the direction/grade parsing code, the result of splitting the suffix is first unpacked into temporary names and then copied straight into the variables that are actually used. I'd like this redundant step removed so the method reads more clearly, with behaviour unchanged.

Right now the method calls SplitDirectionAndGrade on the trimmed, normalised input and deconstructs the tuple into splitDirection and splitGrade. It then assigns them unchanged to direction and grade. The intermediates add nothing, because nothing happens between the split and the copy. I can deconstruct directly into direction and grade with var. The later code, such as hasGrade and the key checks, keeps using those names, so nothing below needs to change. One thing to confirm is that splitDirection and splitGrade are not referenced anywhere further down the method. If they were, removing them would break the build.

This is a pure tidy-up, in the same spirit as dropping the redundant (int?) cast in the selection helper elsewhere. The null-coalescing, trimming and double normalisation stay exactly as they are. Any existing tests on parsing direction/grade suffixes, including lower-case and duplicated ones, should still pass without edits.